In the main menu's field picker, the unlock button for one field stays visible after the player moves to another field. A player can then buy a field they are not looking at. Each field should show only its own unlock button. Also, pressing back on the control-choice screen seems to play the button sound twice.

The field-display routine branches on VolumeSingletonScript.gameoptions.FieldNumber. Each branch switches the FieldImage objects, but it never touches the unlock buttons of the other fields. So Unlocked2Button, once shown for field 2, stays active after FieldRight moves to field 3 or FieldLeft moves back to field 1. The same is true of Unlocked3Button. I'll have each branch hide the buttons that don't belong to it: both buttons in the field 1 branch, Unlocked3Button in the field 2 branch and Unlocked2Button in the field 3 branch. I won't rewrite all the branches into one shared reset, because each branch already sets its own images and the button it needs depending on the unlock state. Hiding only the foreign buttons keeps that logic as it is.

On the back path while ControlChoice is active, the handler calls ButtonSound() right before CtrlBackBtn(). CtrlBackBtn probably plays the sound itself, which I still need to confirm, so I'll drop the extra call. A test should go to field 2, then press FieldRight and check that Unlocked2Button is inactive. It should then go back with FieldLeft, unlock field 2, and check that the coins are spent and Field2unlocked is saved.